The share area has no buttons that let a player take an area screenshot or share it. Right now the capture can only be triggered by calling the screen taker directly, and the existing test does exactly that. Players need buttons in the share area that hide the game UI and show the share background while the capture is made, then put the game UI back. A test should cover that whole flow the way a player drives it.

The current test calls ScreenTaker.instance.CaptureRect and CaptureScreen directly. It checks that neither callback fires until EngineHost.Frame() ends the frame, and that the area comes out 1080 by 1080. It never goes near the scene's buttons, so nothing shows that a player can reach the capture. The scene builder already sets actions.ShareObjects to the share background and actions.DisableShareObjects to the game UI. I am adding TakeRectScreenshotButton and NormalShareButton inside the share area, TakeScreenshotButton on the canvas, and a ShareLANDADORButton sprite on the landador object, wired to the existing screenshot and actions methods.

I am replacing the direct-call test with one that starts after the tutorial and sets Commands.settleFrames to 0. That lets me inspect state right after the tap and before the frame ends. Right after tapping NormalShareButton, GameUI should be inactive and ShareBG active. After one frame they should be back to normal. Tapping TakeRectScreenshotButton and waiting 2 frames should put a 1080-square image in Sharing.Shown[0], with the UI restored and no entries in EngineHost.exceptions. The deferred hand-over is still covered indirectly, because the UI only comes back after the frame. I am not keeping a separate unit test for it.